Blasters still carry an energy value copied from the level config, but energy is no longer meant to be part of a blaster's stats. The Blaster type should stop holding and exposing energy, so the domain model matches the intended design.

Right now `Blaster` copies `config.Energy` into a private `_energy` field in its constructor, alongside damage, fire interval and slug reload time, and it exposes that value through a read-only `Energy` property. Energy is being dropped as a blaster stat, so keeping the field and property only leaves a dead value. Worse, it invites callers to keep depending on something that should not exist. I prefer removing it outright over leaving it in place or marking it obsolete, because a clean compile error points straight at every remaining use.

Other things will break once `Blaster.Energy` is gone. Any code that reads it has to be found and updated or removed, probably in UI, firing or cost logic. I also need to check whether `BlasterLevels.Energy` and any config data should go with it. The remaining properties should behave as before. A test should build a `Blaster` from a config and confirm that damage, fire rate and slug reload time still come through correctly.